The receive state machine for the pulse-load serial link gets stuck collecting data bytes once a frame's payload is full, so it never checks the CRC. A CRC left over from an aborted or reset frame can also carry into the next one. Received frames should be validated reliably, frame after frame.

In the data-byte state, each incoming byte is added to sRxedMessage.uiCRC and stored in baRxMessageData while bRxMessageDataByteCount advances. Nothing moves eEvtMng on to the CRC-byte state once enough data has arrived, so the checksum step is never reached. I plan to switch to RxMessageEvt.eEvtCRCByte as soon as the count equals bLength - 1. That is the natural point in the code, because the count is already incremented there. Why the offset is minus one depends on how bLength is defined, which I still need to check against the frame format. A test should also cover a frame whose length leaves the data section one byte long or empty.

The running CRC also survives the catch path and ResetRxedMessageFrame. Both send the state back to eEvtStartByte, but neither clears uiCRC. I will zero it in both places. I also need to check whether the start-byte handler already resets uiCRC; if it does, this is only extra care. Tests should check that a frame received after an exception or a reset validates correctly, and that back-to-back good frames all pass.